When a user logs in with no contact value, every page built on ObdeLorPageBase fails. The base class calls ToString on the empty contact session entry and throws. A missing contact should be treated as an empty string so those pages load normally.

The login helper writes the contact straight into Session[_ContactSessionName], with no check. When the contact is null, the key holds nothing. Later, ObdeLorPageBase reads each session key and calls ToString on it. For Contact, that throws NullReferenceException before the base OnLoad runs, so the page never loads. SiteID and UserID are different. They feed int.Parse, and an empty value there is still meaningless, so I leave them as they are.

I considered storing an empty string at login instead. Reading with Convert.ToString in the page base is better, because it turns null into an empty string no matter who wrote the session. The login side can keep storing the contact as given. Only its comment changes, to say the value is read as empty. The page base comment also has to note that Contact is the exception to the throw-on-null rule. A test should log in with a null contact, then load a page and expect Contact to equal the empty string. It should also confirm that a non-null contact still round-trips unchanged.